On the TX squelch screen, the channel 13 and channel 14 checkboxes toggle each other's bits in register 131 (page 16, bank 1). Each box should change only its own lane's squelch bit, so that module control matches what the user clicked.

Both handlers select bank 1 by writing 1 to byte 126. Each then calls RxTxTempVccCheckBox on register 131 with page 16. Right now the chk_txsquelsh13_ms6 handler passes BITS.BIT6 and the chk_txsquelsh14_ms6 handler passes BITS.BIT5, so the two channels are crossed. The handlers around them in this bank probably follow a lane-to-bit pattern. In the sibling screens, lanes 9 to 16 land in bank 1 as BIT0 to BIT7, so channel 13 should be BIT4 and channel 14 BIT5. Swapping the two, though, gives channel 13 BIT5 and channel 14 BIT6, which is a one-bit offset. I need to check the naming convention against the other squelch handlers and the register map before I assume a numbering.

The minimal fix is to swap the two bit arguments. That keeps the bank select and the pause/resume bracketing as they are. I do not want to renumber the whole group based on a guess. The other squelch handlers in this file still need a look for similar crossings. A test should click each box and assert that only the expected bit of register 131 in bank 1 changes.